Two locals in ModPage have misleading or awkward names. In the change-settling loop, the value a canonical lookup returns is called `file`, though it is a setting value. In the choice-cycling code, the index is called `next_`. Rename both so the code reads clearly for whoever maintains it next, with no change in behaviour.

In the settling loop, the result of CanonicalOrNull(canonical, change) goes into a local called `file`. A null sends the change to the unsettled list. Otherwise a new StagedChange is built from the row and that string. What comes back is the canonical value the row settles to, so calling it `file` suggests a path that is not there. I will call it `settledValue`. In the cycling method, `next_` holds the index of the next choice, wrapping modulo choices.Count. The trailing underscore is an unclear way to dodge a name, so `nextIndex` says what it holds.

Both are locals used only inside their own block, so nothing outside the method depends on them. The arithmetic and the null check stay exactly as they are. No new test is needed. The existing tests for settling and for cycling forward and backward, including the case where the current value is not among the choices, should still pass unchanged.